The service-configuration code, and the Windows app code around it, has naming and style warts that make it harder to read. One example is a field spelled `_uIService`. Another is a single-letter local `T` holding the menu keys. A third is a cast to `MainWindow` applied on top of an `as MainWindow` conversion. Elsewhere the same problems show up as `tsc` for a task-completion source, and as a synchronous method whose name ends in "Async". I want these cleaned up without changing behavior, so that the names say what things are and code reviews stop tripping over them.

In this configuration file, the main window comes from `app.ApplicationServices.GetService<IMainWindow>() as MainWindow`, and that whole expression is then cast again with `(MainWindow)`. The `as` already yields a `MainWindow` or null, so the outer cast does nothing. It also suggests a throwing conversion that can never actually throw. I'll drop the outer cast and keep the `as`. The null result is still caught by the existing `if (mainWindow != null)` check, so the case where the service isn't a `MainWindow` keeps behaving as it does now.

`UISettingsObserver` stores its `IUIService` in `_uIService`, and its constructor parameter is `uIService`. That capital I reads like a typo. It also doesn't match the lowerCamel form of the neighbouring `_settingsService` and `_textService`. I'll rename both to `_uiService` and `uiService`, and update the two calls in `SettingsChanged`, `MenuUpdateTranslations` and `MenuSetDebugEnabled`. The Hub scanners, `HubBleScanner` and `HubBluetoothScanner`, use the same `_uIService` spelling, so I'll rename them too to keep the codebase consistent. Because these names are private fields and constructor parameters, callers aren't affected. The exception would be any injection that binds by parameter name, which is unlikely with type-based DI but worth a quick search.

In `OnMenuItemClicked`, the result of `_textService.GetKeys<I18n.IAppText.IMenu>()` sits in a local called `T`. That looks like a generic type parameter, and it makes the `case var ck when ck == T.File.NewProject` guards confusing to read. I'll name it `keys`. Every branch keeps its current target. That includes the fact that both `Debug.ForceReload` and `Debug.Reload` call `_mainWindow.Reload(reloadLocal: true)`. Whether that duplication is intended needs a separate look, and I'm not touching it in a rename.

Across the other files there's the same kind of work. `IUIService.ShowBluetoothMessageDialogAsync` returns `void`, so the "Async" suffix is misleading. It becomes `ShowBluetoothMessageDialog`. That change has to be made together in the interface, in the real UI service implementation, in the `AnsweringUIService` test double, and at both scanner call sites, or the build breaks. The `tsc` locals become `tcs`. An unused `DataTransferManagerHelper` alias goes away. In the app-rating helper, `corerInfo` and `iop` become `constructor` and `interop`. I should also search for any other references to the old method name, for example in mocks.

No behavior changes, so testing is mainly about the build succeeding plus the existing suites passing. It would still be worth having a test that drives the `OnMenuItemClicked` switch with each menu key and checks which `MenuBarItemEnum` is sent or which window method is called. A second test should check that a settings change calls `MenuUpdateTranslations` and `MenuSetDebugEnabled` with the debug flag. The scanner tests that expect the Bluetooth dialog when the adapter goes from enabled to disabled need to use the new method name on `AnsweringUIService`.